The battle-rules test stops checking once the ball's skill has been cast. It never confirms that the team's skill icons come back with their turn counters afterwards, or that a pet's skill can be cast again and aimed. So a regression in the battle after a first skill cast would go unnoticed. The test should cover that second cast end to end.

Right now the test casts the skill and checks the screen: "800" appears in the damage, and the ball is no longer ready. Then it moves straight on to quitting from the pause page. Nothing checks the state after the cast. I want to assert that the icons show again with a skill cooldown label of 0. Then the test clicks pet 3's icon (1003) and waits for the "Rune shift" skill name. It launches through SkillAlert's OnClick_Launch and waits for the aim tip's count label to read "x 2". Finally it drags four blue, green or yellow cells and checks that the count label is gone, which shows the aim finished.

Before dragging, I read the cells from the screen I captured earlier. That is probably fine, because the board should not change while the skill alert is up, but it is worth a look. Other pieces probably need to be in place for this to run: the host's click, wait and drag commands, and the tips panel's confirm, which now closes the panel and is tested elsewhere. Using WaitFor with a timeout, rather than fixed waits, keeps the test steady against animation timing.